The video atom's renderer refers to application modes, image wrap modes and control states by names the rest of the drawing code no longer uses. It probably does not build, and playback controls and the preview frame come out wrong. It should follow the current names so controls show at runtime and the preview fills the atom.

Right now the renderer shows the 65-pixel control strip only when `ShowControls` is set, `MainWindow.Mode == ApplicationMode.View` and the window is not printing. It also sets the preview image's wrap to `AtomImageWrap.Fill` and asks for the `ControlState.Active` state image. The sibling renderers have moved to `ApplicationMode.Use` for runtime, and to `ControlState.Normal` and `ControlState.Disabled` in place of `Active` and `Locked`. The background image helper handles `Stretch`, `Actual` and `Tile`, and falls back to the Normal image when a state image is missing. So the old names here are probably gone or wrong. I'll rename them in place: `Use`, `Stretch` and `Normal`. The logic stays the same, and the print exclusion and the strip height stay unchanged.

`Stretch` is the only wrap mode the helper sizes to the full `LocalRect`. `Actual` and `Tile` use the symbol's native size, so `Stretch` is the one that keeps the preview covering the video area. Asking for `Normal` matches the helper's fallback rule.

A test should check three things. The controls appear in Use mode and not in Design mode or when printing. The preview render data's rect equals the atom rect. A preview is produced when only a Normal image exists.